When the render server closes the connection mid-transfer, for example because it cannot store an uploaded file, the client keeps waiting for data instead of failing. The tests only avoid hanging by setting a timeout. Uploads should end promptly with the file error.

The socket read extension loops until the requested bytes arrive. When no data is ready, it returns early only if `sock.Connected` is false. `Connected` does not notice the peer closing, so with a `TimeOut` of 0, meaning no timeout, the client waits forever. That is why the test setup writes `TimeOut` 3000 to the registry. The better signal is a socket that polls readable with `Available == 0`, which means the peer has closed it. I add that check next to `Connected` so the caller gets the usual short offset. Raising or keeping the timeout would only hide the problem.

With that in place, I drop the `TimeOut` value from the test setup. That way a regression shows up as a hanging test rather than staying hidden. I also add a test that deletes the server's `TempFolder` before listening, so storing the upload fails. It then asserts that `Upload` returns -6, the file error, instead of hanging.